Persistent update-manager consumers are never reported as persistent, because the persistence check compares against a value the constructor never assigns. Separately, when a reconnection task times out, the cleanup path disposes a task that is still running, which throws and escapes the reconnection handler. Reconnection should survive a timeout and retry, and persistent consumers should be recognized.

Two defects sit in this class. First, IsPersistent compares _persistFlag with HybridMMQConsumer, but the constructor only ever assigns Normal or PIUpdateManagerRootMMQConsumer. So the property is false for every consumer, and callers that rely on it treat persistent consumers as transient. The fix is to compare with PIUpdateManagerRootMMQConsumer, the value the constructor uses to mark persistence. Second, in the reconnection path we wait a bounded time on the previous task. On timeout we only trace an assert. The finally block then calls task.Dispose() unconditionally, and Task.Dispose throws on a task that has not completed, so the exception leaves the handler.

I'll guard the dispose with task.IsCompleted, since there is no safe way to dispose a running task. I'll also extend the "create a new task" condition to include !task.IsCompleted, so a timed-out attempt leads to a fresh reconnection instead of nothing. The abandoned task keeps running, and I should check that it can't clobber _exception or IsRegistered when it finishes late. Tests should pin down that IsPersistent is true for a RootMMQ consumer and false for Normal, and that a reconnection whose task outlives the wait does not throw and does start a new task.